The trading tests build their own fake Haldor: a bare Trader with Amber added at 20 coins. They also set the Ruby's trade value to 15 for the test and set it back to 0 afterwards. The pocket test also creates a Thunderstone itself before using it. The example world now provides Haldor's real wares and real item values, so this scaffolding only hides what players see, and it can overwrite the world's shared data. The tests should buy and sell against the stock Haldor and the Ruby's real value, so they check what the game actually ships.

The store test currently adds a Trader to a fresh "Haldor" GameObject and gives it a single Amber lot at price 20. It then sets the Ruby's shared m_value to 15 and checks the balance drops by 20 and then rises by 15, a net of minus 5. In the finally block it sets m_value back to 0. The example world now sets item values itself and fills the Haldor prefab's trade list. That makes the reset to 0 harmful: it wipes out the Ruby's real worth of 20 for any test that runs afterwards, such as the market test that expects 40 coins for two rubies. The fake trader also never exercises the real prefab, whose m_name and wares come from the world setup.

So I want to instantiate the Haldor prefab from ZNetScene and take the first entry of m_items as the lot to buy. I read the item name, m_stack and m_price from that lot instead of naming Amber. Hardcoding what Haldor sells would break if his list is reordered or repriced. The stack may be more than one, so the expected bag count is the earlier count plus m_stack, not plus one. After selling a Ruby at its real 20, the balance should be the starting balance minus the lot price plus 20. The coin count in the bag should stay unchanged throughout, because coins go to the pouch. Cleanup removes only the surplus of the sold item, hides the store and destroys the instantiated trader. It no longer touches any shared item data.

The pocket test calls Give.Item("Thunderstone") first, probably to make sure a Thunderstone prefab exists. The world now supplies it, since Haldor sells it, so that call can go. The tests should pin down three things: buying moves exactly the lot's stack and price, selling pays the item's own value into the pouch, and the bag's coins never change.